The answer-display and pin-display options for the labelled diagram layout are confusing and inconsistent. The Label game asks for values the layout behaviour's own option list does not define. "Display answers" actually means "create answer places plus the areas nested inside them", and the pin option's name hides what it switches on. I want one consistent set of option names that say what each setting creates, used the same way by the Label game and the layout behaviour.

Right now this behaviour file declares its own AnswerDisplayEnum (DisplayAnswers, DisplayAnswerPlaces, DisplayLikeMultichoice), LabelContainerOrientationEnum and PinDisplayEnum (PairedWithImage, NoPins) in the ObjectPanel namespace. The layout loop creates a LabelPlaceData and adds it to Game.ViewModel.Places when the mode is DisplayAnswerPlaces or DisplayAnswers. Only for DisplayAnswers does it also build the extra element nested in that place. A pin tile is added only when the pin mode is PairedWithImage. The Label game, though, passes DontDisplayAnswers and PinDisplayEnum.DisplayPins, which these local declarations do not have. So the names have drifted, and "DisplayAnswers" misdescribes a mode that really means answer places plus chip areas.

I will take the enum declarations out of this file so they are defined once for the behaviours and games that use them. The full-display mode becomes DisplayAnswerPlacesAndChipAreas, the empty mode becomes DontIncludeAnswers, and the pin mode becomes DisplayPins. I'll update both the answer-place check and the nested-area check here, and the Label game's constructor call. I could instead add alias members to the existing enums, but that leaves two names for one meaning. Whether DisplayLikeMultichoice and NoPins are kept in the shared definition still needs a look, along with any other callers of the old names.

A test should check three things. DisplayAnswerPlaces creates a place but no nested area. DisplayAnswerPlacesAndChipAreas creates both. DontIncludeAnswers leaves answerContainer null, and that null is still what a pin gets when DisplayPins is set.